Polling the popup for a button response reports the same press more than once: after an answer such as Okay, the next poll also reports a change, to Idle. Each state change should be reported exactly once, so callers do not react twice to one press.

The polling method reports a change whenever m_state differs from m_oldState. After reporting, it resets through ChangeState(PopupReponse.Idle). As the existing comment says, that makes the old state the answer (say Okay) and the new state Idle. The two still differ, so the next poll sees a second change and reports Idle before it goes quiet. Popup has a related gap. It sets m_state to Waiting but leaves m_oldState as it was, so the first poll after opening probably reports Waiting as if it were a button press.

I won't rework ChangeState, because it probably also serves real button presses, where recording the previous state is what makes the change visible. Instead, the poll writes Idle into both m_state and m_oldState directly, and Popup sets m_oldState equal to m_state after setting Waiting. I'll rewrite the comment to match. A test should open the popup and poll with nothing reported, then press Okay and get a report with Okay as the new state, then poll again and get nothing.